When a source media has no asynchronous read, the transfer code opens the media directly but abandons the cache file it just created. That FileStream is never closed, and strCachePath names a file that holds nothing. The cache file should actually receive the media's contents.

Right now the code creates a cache FileStream at strCachePath with FileMode.Create and calls sourceMedia.Read into it. When that returns a null curTask, it assigns the result of sourceMedia.Open to fileIn. That drops the cache stream without closing it. The cache file stays open and empty, yet strCachePath still points at it, so anything that later relies on that path probably gets an empty file.

Instead of replacing fileIn, I want to keep it as the cache stream. I'll open the media in a using block, copy it into fileIn, and seek fileIn back to the start so later steps read from the beginning. I'll then increment currentStep as before.

This way nothing leaks, and the cache path and the stream agree. A test should use a source whose Read returns null. It should check that the cache file's bytes match the media and that the stream's position is 0 after the copy.